Cancelling queued actions sometimes crashes or misbehaves. When a background worker finishes because it was cancelled, the completion handler still tries to read the worker's result, which throws instead of being handled cleanly. The list of cancelled workers is also changed and walked from different places with no coordination, so it can be corrupted or throw mid-iteration. Cancellation should finish cleanly: cancelled workers should be logged as cancelled and handled without an exception, and the cancelled-worker bookkeeping should stay consistent.

Today the pool parks cancelled BackgroundWorkers in m_CanceledThreads in two places: when busy threads are cancelled, and when the old workers are folded into a single worker and MAX_THREADS drops to 1. A separate check walks that list to see whether every parked worker has stopped. It clears the list if they have, and otherwise calls CUILoadingForm.PerformCancel and Application.DoEvents. None of this access is synchronised. DoEvents pumps messages, so completion handlers and other pool calls can run while the list is being iterated or cleared. The result can be a "collection was modified" failure or a lost entry.

I'll guard each add, the AddRange, and the iterate-and-clear block with a lock on m_CanceledThreads itself, since the list is the shared state and no other lock object exists. I don't want to hold the lock across PerformCancel and DoEvents: a handler re-entering on the same thread and taking the lock again would get in, and the clear could then hit the iteration. So I'll compute cancelled inside the lock and do the not-cancelled branch afterwards.

The second problem is in RunWorkerCompleted. BackgroundWorker's Result getter throws when the worker was cancelled, and both the log message and the (ResponseInfo)e.Result cast read it unconditionally. I'll check e.Cancelled first. The log should say "cancelled", and responseInfo should take default(ResponseInfo). The code goes straight on to responseInfo.Exception, so this only works if ResponseInfo is a value type. If it turns out to be a class, the default is null and I'd need a guard, so that needs a look. A test should cancel a busy worker and assert that the completion handler runs without throwing. Another should park workers from two threads while the cancel check runs, and assert that the list ends up empty once all workers stop.